Several controls on the invoice form do nothing when used. Ticking or unticking the tax option does not recalculate the totals. The SMS button stores no message. The change-price button never opens its dialog. The card-terminal button does nothing. The blinking of the document button that the timer is meant to drive never happens. The code behind each of these exists, but it never runs. Each control should trigger its intended behaviour again. Each action should run exactly once per click, tick or toggle, so that totals, stored messages and terminal requests are not duplicated.

In this part of the `strFactor` form, a group of event procedures is written with the usual sender and e signatures but has no `Handles` clause. These are `chkMaliatAvarez_CheckedChanged`, `btnSMS_Click`, `grdFactor_Navigate`, `txtMabD_TextChanged`, `BtnChangePrice_Click`, `txtDarsad_TextChanged`, `Timer1_Tick`, `lblchek_Click`, `pnl3_Paint`, `txtDP_Load` and `PCPos_Click`. As the code stands they are plain private subs. Nothing ties them to their controls unless some `AddHandler` call elsewhere does, and the behaviour reported suggests none does. Other procedures in the same file, such as `txtMojodi_Click ... Handles txtMojodi.Click`, are wired declaratively, so these ones are simply missing the connection.

The effects line up with the symptoms. `chkMaliatAvarez_CheckedChanged` would call `CalcSum_txtLeave(Nothing, Nothing)`, so the totals don't refresh when the tax option is toggled. `btnSMS_Click` inserts a row into TBL_SMS, but it never runs. `BtnChangePrice_Click` checks the current row's `KalaCode` and opens a modal price dialog, and it never runs either. `Timer1_Tick` sets the interval to 700 and alternates `btnSanad.SchemeColor`, so no blinking happens. `PCPos_Click` reads the terminal settings, and it is never reached.

I'll wire each of them by adding a `Handles` clause for its control's event. This matches the style already used in the file and keeps each connection visible next to its handler. The code does suggest another route: `AddHandler` calls in the constructor or in Load. That would split the wiring away from the handlers and break the file's convention, so I prefer `Handles`. For `Handles` to compile, each referenced control has to be declared `WithEvents`. That covers `chkMaliatAvarez`, `btnSMS`, `grdFactor`, `txtMabD`, `BtnChangePrice`, `txtDarsad`, `Timer1`, `lblchek`, `pnl3`, `txtDP` and `PCPos`. I still need to check the declarations in the other part of the partial class. `txtDP.Load` also assumes that control exposes a Load event, which suggests it is a user control, and that needs a look too. I'll wire the empty handlers as well, for consistency. They do no harm, and they keep the events in place if someone fills them in later.

The main edge case is double wiring. If any of these handlers is already attached with `AddHandler` somewhere, adding `Handles` makes it fire twice. For the SMS button that would insert two rows into TBL_SMS, and for PCPos it would send two terminal requests. Before finishing, I'll search the project for `AddHandler` lines that target these procedures and remove any I find. The timer needs one more check: whether it is enabled at all, since wiring `Tick` does nothing otherwise. I won't change its start condition here.

While I'm in `btnSMS_Click`, I'll write `Date.Now` instead of `DateTime.Now` for the hour and minute. In VB the two are the same type, so the message text is unchanged. That includes the non-padded "9:5" style the comment describes, and the `IIf` string comparison that picks the invoice label stays as it is. This is only a tidy-up and not part of the fix.

Testing should pin down that each action runs exactly once. Toggling `chkMaliatAvarez` should recalculate the totals once. One click on `btnSMS` should add exactly one TBL_SMS row and show one success message. `BtnChangePrice` should open the dialog when the current row has a `KalaCode` and do nothing when it is empty. After the first timer tick, `btnSanad` should alternate colours every 700 ms. `PCPos` should reach its configuration read. A build check matters as well: the project should compile, which confirms every control named in a `Handles` clause is declared `WithEvents`.